In the contact view, if I open a contact that has all three e-mail addresses and delete one in the editor, there is no way to add an address back. The remembered city suggestions also repeat once for every contact viewed. Deleting an address should offer a single "add" slot again, and each remembered value should appear only once.

The clearing routine removes the controls from navBarGroupControlContainer_Inet and resets the y positions. It does not reset the_addy, which probably holds the add-address control. A contact with three addresses leaves no add control. After a reload, the stale reference likely makes the delete handler believe an add control still exists, so it never puts one back. Setting the_addy to null during the clear fixes this at its cause, rather than working around it in the delete path. LoadMruValues appends every saved item on every load, so each view adds another copy. I could clear Items before loading, but that would discard entries the MRUEdit gained during the session. Skipping items already in the list keeps those entries and stops the growth. The comment in the load path needs updating to describe this.

The test gives a saved contact Email2Address and Email3Address and saves "Berlin" as a city MRU value. It loads the contact twice in read-only mode and asserts that mruEditCityPri holds "Berlin" exactly once. It then switches to edit mode, invokes pictureBoxDel_Click on the first EmailEditControl, and asserts that exactly one EmailAddControl exists.